The general module doesn't build against the current WSRtmNet runtime library. It refers to enum members by names the library doesn't define: registry hive, message-box buttons and icons, signer type, check rhythm, signing options, icon sizes and symbols, assistant control types and edit-field types. Because of this, the signing routine, the address lookup and the "Stapel und Fristen" assistant can't be compiled. The module should use the library's real member names and keep the current behaviour: the same registry keys, the same dialogs and answers, and the same signing flow. The other modules that call the same library have the same problem.

The module calls into clsRtm, Declarations and wsIcons through enum members. Some examples are HKeys.HKCU, WSMsgBoxButtons.JaNein and OK, TDStandardIcon.Fehler, Message and OK, eSigner.WS_RtmNet, eCheckRhythm.Woechentlich, SigningOptions.None and ShowDialog, eIconSizes.isLarge, eIcons.wsApplicationListEdit and wsInfo, assControlType.Textanzeige and Combobox, and eEditfieldTypen.wsDatum and wsDouble. These names don't match what the library exposes, so the module fails to compile. Other modules have the same mismatch under different wrong spellings: wsbYesNoCancel, wbbOkay, wiError, CURRENT_USER, icoSize32. That tells me this is a naming problem across the whole project and not a local typo. The fix is to use the library's actual member names everywhere. I won't add aliases or wrapper constants, because those would just keep a second vocabulary alive.

The mapping has to follow meaning, not spelling. Every HKCU read and write becomes HKEY_CURRENT_USER, which keeps the same keys: AGName1, AGName2, AGStrasse, NoShowSignOK and NoShowSigned. For buttons, JaNein becomes YesNo and the single OK button becomes OKOnly. For icons, Fehler becomes Error, Message becomes Information, Fragebox becomes Question, and the success icon becomes OK_Icon_Green. I have to keep the OK button and the OK icon apart here, because the old names were both just "OK" and they are different things. The card-type question still compares its result against TaskDialogResult.Yes, so that logic stays as it is.

The first success message in the HTTP signing path needs the most care. It currently passes DEFSATZLANG as the button argument and then tests the same bit in the result to decide whether to write "-1" to NoShowSignOK. The library's button for this is DontShowAgain, and its value is 2048, the same as DEFSATZLANG. Passing DontShowAgain makes the intent readable. I'll leave the result test as (CInt(showftype) And DEFSATZLANG) <> 0, since the value is identical. I'll reword the comment so it says the checkbox tick comes back as that bit. The later ".NET" success and already-signed messages use plain OKOnly, so they have no checkbox, and the current code doesn't test their result bits either.

A few mappings touch control flow, so I need to check them against the library's definitions. The Select Case branch that handles the built-in signing (HTTP via wsSigning, or the script path via Signiere) is keyed on the signer member. The library probably calls this member SignLiveCC. I need to confirm that its value matches what Schalter stores, or saved settings would suddenly route into the external-program branch. The same goes for Rhythmus: it is an Integer taken from crWoechentlich, and CheckRhythm has to keep seeing the weekly value. Optionen has to keep meaning "no dialog" when SignSilent is set (soNothing) and "show dialog" otherwise (soDialog).

In the assistant, the labels and the combo box become eLabel and eComboBox. The date field becomes typDATUM. The duration field becomes typWERT with two decimals. The header uses LARGE and the STAPEL symbol, and the tip uses INFORMATION. These only change how things look, but a wrong type would break how the page is laid out and how Result is read back. The other modules need the same treatment. The licence and transfer code needs YesNo, YesNoCancel, OKOnly and Error. The tour planner needs HKEY_CURRENT_USER and its symbol. The transfer assistant needs X32 and AKTE_UEBERNEHMEN.

For verification, the first check is a clean build of the whole solution against the library. After that, a test should pin down three things. The success dialog shows the don't-show-again option, and ticking it writes "-1" to NoShowSignOK under the current user. A stored built-in signer setting still reaches the HTTP or script branch. SignSilent still suppresses the dialog. The address lookup should still find the record from the AG registry values under the current user.